The Modbus sub-function, error-code and byte-order enumerations now use new member names. The file-block read helper still refers to the old ones, so it no longer matches them and probably no longer builds. It needs to use the current names and decode block-file replies exactly as it does today.

The reader sends a block-file request through `modbus.ExecuteUserFunction` with `MB_SubFunctions.ReadBlockFile` and treats `MB_ErrorCodes.Success` as the success case. It rejects a response that is null, shorter than 5 bytes, or whose payload beyond 5 bytes is longer than `Fragment`. It then takes `FileId` from byte 0 and reads `ByteOffset` as an ABCD Int32 at offset 1. The rest is copied into `Fragment`. Those enum members have been renamed, so this is a mechanical rename: `MB_READING_FILE`, `NO_ERROR` and `SwapFormat.BigEndian`.

The one real risk is byte order. I am assuming `BigEndian` decodes four bytes the same way `ABCD` did. That needs a look in `ModbusConvert`, because swapping in a different word order would silently corrupt offsets. The writer, the parameter reader (DCBA becomes `LittleEndian`), the calibration reader and the network-interface reader all need the same renames. Any other callers probably need it too. A test should feed a known reply and check `FileId`, the big-endian `ByteOffset`, `FragmentLength` and the copied bytes. It should also check that the short-reply and oversized-reply cases still throw.